The round-trip tests fill every member of a message at once. When two members hold equal values, such as two true flags, a serializer that mixes them up still passes. Each member should also be checked by itself so such swaps are caught.

Right now each non-enum type gets one instance from MessageFiller.Create, filled in full. That instance is round-tripped and compared with AssertEqual. Because the filler gives many members the same value, a bug that writes or reads the wrong field can go unnoticed: two booleans that are both true look the same after the trip. I want a helper that builds a fresh instance of the same type holding only one field's value from the full instance. The test then loops over the public instance fields and round-trips each single-member object. Using the already-filled object means I don't need a second filler path.

The tricky part is collection members. These are probably read-only lists that the constructor creates, so setting the field would be wrong. Instead I copy the items into the list the new instance already has. A byte[] is also an IList, so it has to be excluded and assigned directly. The test needs System.Reflection for BindingFlags. Each failure message should name the field.